Finishing a cutscene currently counts as finishing a level. Advancing past one records a score and time and sends a finish-level report, as if it had been played. Only real, played levels should be recorded and reported. Cutscenes should still move on to the next level as they do now.

Right now `NextLevel` always calls `ProgressManager.FinishLevel()` and `ReportingManager.ReportFinishLevel()` before `LoadLevel(CurrLevelRoot.nextLevelName)`. It does this no matter what kind of scene just ended. A cutscene reaches the next level through the same path, so it gets a score and time and sends a finish report it shouldn't have. `CurrLevelRoot` already has a `sceneType`, so the simplest fix is to check it at this one call site. I can't tell whether anything besides the cutscenes I have in mind advances through here. Rather than skipping only when the scene is a cutscene, I'll record and report only when the type is `SceneType.Normal`. That makes any other scene type skip the bookkeeping by default, which matches the intent that only played levels count.

The load of the next level stays unconditional. Cutscenes still chain forward, and Normal levels keep behaving exactly as before. I should still check whether `FinishLevel` resets any per-level state that a cutscene relies on; it probably doesn't. A test should check two things. Calling `NextLevel` from a Normal scene records and reports once. From a cutscene scene it does neither, and both cases load `nextLevelName`.